Code across the project refers to the document-type enum under several different names. Prefixed forms, "NONE" and "DOC_UNSUPPORTED" are all used for the unrecognised-type sentinel. Every caller should use one consistent set of member names, so the project builds cleanly and unsupported files keep routing correctly.

When a project file is opened here, the code runs a Select Case on GetTypeFromExt(fi.Extension.Replace(".", "")). Any type other than DOC_TYPES.DOC_UNSUPPORTED goes to FileOpen and then to Docs(giCurDoc).Focus() inside a Try. The unsupported case goes to IsExternalyHandledFile and then OpenExternalyHandledFile. The file-open code elsewhere tests the same sentinel as NONE. The startup comment says a path with no dot "gives UNKNOWN". So one concept has several spellings, and this branch is only correct if DOC_UNSUPPORTED equals whatever GetTypeFromExt actually returns.

I will point both Case arms at UNKNOWN rather than keep alias members in the enum, because aliases would preserve the confusion. The arms are complementary, so routing stays the same as long as UNKNOWN is the sentinel GetTypeFromExt returns. I still need to check any remaining uses of DOC_UNSUPPORTED, NONE and the DT_/MDE_ prefixes. An extensionless file reaches this code with an empty string, so I also need to confirm GetTypeFromExt("") yields UNKNOWN. A test should check that an unrecognised extension reaches the external-handler path and that a .sqf file opens in the editor.